Startup entries whose executable path contains spaces but is not quoted are parsed wrongly. The path gets cut at the first space, so a command like a tool under "My Apps" followed by "--autostart" gives the wrong executable path. The full path must be kept, with or without arguments, so the entry points at the right file.

StartupAppService.ParseCommand takes a raw startup command string and yields a result with an ExePath. Quoted commands are probably handled fine. An unquoted command with a space in the path is probably split at the first space, leaving a fragment such as "...\My" as the path and pushing the rest into the arguments. Windows itself settles this ambiguity by trying longer and longer space-delimited prefixes until one names an existing file. I want the parser to do the same: check candidate prefixes against the file system and keep the one that exists. Guessing by the ".exe" extension is weaker, because a folder name can contain ".exe" and some entries have no extension.

Cases to watch: a bare path with no arguments, a path followed by arguments, and commands where no prefix exists, which should keep today's first-token behaviour. The test writes a real file under a "My Apps" folder in the temp directory using the existing Write helper. It asserts that ExePath equals that full path both with " --autostart" appended and with nothing after it.